In the windows skin plugin's included-picture editing code, the PictureBox that gets built from pbIncluded and written into the layout configuration is held in local variables named `temp`. That name hides what the object is. Readers of BuildPictureToSetInDictionnaries and UpdateIncludedPicture have to trace each use to see that it is the scaled picture being saved and passed to the running plugin. Please give these locals a descriptive name. Behaviour must stay exactly the same, including the halving of location and size.

BuildPictureToSetInDictionnaries creates a new PictureBox and copies pbIncluded's Image into it. It sets Location and Size to half of pbIncluded's values, using integer division, as the existing comment notes. It returns that box. UpdateIncludedPicture calls it and stores the Image, Size and Location under the "PbIncludedImage", "PbIncludedSize" and "PbIncludedLocation" keys of _editedProxy.Config[_editedActualKeyLayout]. When IsCurrentLayout is true and the proxy is running, it also passes the box to EditedPlugin.SetIncludedPicture. In both methods the local is called `temp`, which says nothing about it being the half-scale picture destined for config. The only fault is readability.

I'll rename the local to `picture` in both methods. I considered something more specific such as `scaledPicture` or `storedPicture`. But the comment already explains the halving, and `picture` is enough to say what the object is without making lines longer. Renaming the method itself, including its misspelling, would reach any other callers, so I'm leaving that for a separate change. The locals are private to each method, so nothing else needs editing. The comment about odd pixels (93x67 stored as 46x33) stays where it is. That rounding is still there afterwards, and this change does not address it.

No new test is needed for a pure rename. If there are tests around this editor, they should still confirm that the config keys receive the halved values and that SetIncludedPicture is called only for the current, running layout. A build that compiles shows the rename is complete.